Two background tests prove less than they claim. The temporary-background test likely starts on the background it expects to see at the end, so it cannot tell a correct restore from a wrong one. The multi-background test asks the gameplay model which background is scrolling, not which one the MultiBackgroundsController chose. Both tests should fail when the behaviour is wrong. The background tests should also stop keeping their own copy of the gameplay entry accessor, which every gameplay test class now repeats.

In the background tests, after "menu … MultiBackgroundsController ChangeBackground" the expected name comes from whether Entry.Model.Background.ScrollingBackground is the Forest background. That only checks that the view matches the model. It says nothing about whether the controller switched to the background it meant to. I want the expectation to come from the controller's own state. I'll read its "currentBackground" member with Commands.GetMember, cast it to Component and use its gameObject's name. I need the Controller namespace for the type. Adding a public accessor to the controller just for a test would be a heavier change, and Commands.GetMember is already the way these tests read private fields.

TemporaryBackgroundKeepsWhatReplacedIt sets the temporary background, sets one by reference, calls TryRestore, and expects "Forest". If the scene probably already starts on Forest, a TryRestore that wrongly brings back the pre-temporary background would still show Forest and the test would pass. So I'll first switch to the bonus background with TestChangeBackground ChangeToBonusBackground and let a frame pass. Now the background before the temporary one is Night, so the assertion tells "kept the replacement" apart from "restored the old one". The tint check stays as it is.

Every gameplay test class has its own private static Entry wrapper around MonoBehaviourSingleton<IGameplayEntry>.Instance. I'll move it once into HostTest as a protected static property. Then I delete the local copy here, along with the Architecture using it needed. The other test classes need the same cleanup, and their usings need trimming where Entry was the only reason for them.